Selecting the DNxHR SQ video format for an MXF transfer currently fails, because only HQX, HQ and LB are accepted and anything else makes the parameter building throw. Users need SQ, the standard-quality DNxHR profile, to be accepted and produce an MXF SQ output like the other tiers.

Right now _videoCompressionTable maps ConvertVideoFormat.DNxHR_HQX, DNxHR_HQ and DNxHR_LB to their MXF VideoCompression counterparts. The doc comment says any other value, including the MOV DNxHR ones, makes Param throw, and that is what happens to DNxHR_SQ. It falls between HQ and LB in quality, so leaving it out looks like an oversight rather than a deliberate limit. The fix is one more entry mapping DNxHR_SQ to VideoCompression.MXF_SQ. I place it between HQ and LB so the table reads in quality order, and I update the comment to list SQ. I assume MXF_SQ already exists in VideoCompression; I still need to confirm that, and check that whatever consumes it downstream handles it.

I keep the throwing behaviour for unlisted formats. MOV DNxHR variants should still be rejected here and not quietly mapped to something else. A test should check that DNxHR_SQ now resolves to MXF_SQ, that HQX, HQ and LB still map as before, and that a MOV DNxHR format still throws.